The toggle ForEach test also drives the generic color ForEach asset. That asset form, along with other unused ForEach variants and UI-data getters, is being retired from the project. Once it is gone, this test will no longer compile and the suite breaks. The test should keep checking that the toggle loop passes on each toggle's state, without depending on the color loop.

Right now ForEachToggleAndAssetFormsHandTheirItemsOn does two jobs. First it fills a ToggleRuntimeSet with toggles, one on and one off, and runs loop.OnForEach(toggles). The onItem listener records currentToggleIsOn combined with not currentToggleIsInteractable, and the test expects true then false. Then it builds a ForEachRuntimeSetSO over ForEachColor, starts currentItem at Color.clear, feeds red and blue into targets, and after colors.OnForEach() asserts two onItem calls and a final item of blue. The color half is what ties the test to the asset form being dropped. I could swap in another asset-based loop to keep an "asset form" case, but the other ForEach assets and element loops are probably being pruned together, so there is nothing stable to point at.

So I keep only the toggle half and rename the test to ForEachToggleHandsOnEachTogglesState so the name matches what it checks. The toggle assertion stays as it is, and it still pins the order and the per-toggle values. I also need to check whether the Count helper and the Color-related usings are still used anywhere in this file once the color part is gone.